The rune item bar calls GetGcid and IsSelfRole directly on the root logic, and these calls no longer fit how those helpers are reached elsewhere in the project. The bar needs to resolve the owner's gcid and check whether the panel belongs to the player's own role through the shared object utilities. Its behaviour must stay the same: read-only tips for inlaid runes, the dress panel for the player's own role, and the same gcid in UpdateUI.

RuneItemBarLogic asks GetRootLogic() for the owner's gcid in two places: when it opens RuneTipsPanel for a rune with a nonzero ch_equip_id, and at the start of UpdateUI. In the click path it also calls GetRootLogic().IsSelfRole() to decide whether to open the rune dress panel through _rune_ctrl. These are instance calls on whatever GetRootLogic returns. The project now provides these as static helpers on ObjUtils that take the root logic as an argument. So the fix is to route all three call sites through ObjUtils.GetGcid and ObjUtils.IsSelfRole.

I am not adding a wrapper on this class. That would only create one more access path, while the goal is to match the rest of the codebase. The branch order stays the same: inlaid runes still show the read-only tips first, and only then is the self-role check applied. I still need to check how the ObjUtils helpers behave when GetRootLogic returns null, since the old instance calls would simply have thrown. A test should confirm that the gcid passed to RuneTipsPanel.Show and the one used in UpdateUI match what the root logic reports. It should also confirm that the dress panel opens only for the player's own role.